Our HL7 interface is failing on two kinds of messages it should handle. When a PID segment has a patient name repetition with no given name, reading the patient's first name crashes instead of skipping that repetition. Separately, ADT A40 patient merge messages in HL7 v2.4 and v2.5 fail when we pull out the patient group, so the old and new patient IDs never get linked. Both failures stop patient information from being captured. Messages with missing given names should be tolerated, and v2.4/v2.5 A40 merges should be processed like the other versions.

For each supported version (2.3.1, 2.4, 2.5, 2.5.1), the patient-name code casts the PID segment to that version's PID type. It calls GetPatientName() and picks the first XPN whose GivenName.Value has Length > 0. That check assumes Value is never null. In NHapi, an empty or missing primitive component probably returns null for Value, so the lambda throws a NullReferenceException. This happens for any repetition with no given name that comes before the first usable one, for example a name that holds only a family name. The aim of the filter is to skip blank given names and take the first usable one, so a null check fits it exactly. I'll change the predicate to !string.IsNullOrEmpty(n.GivenName.Value) in all four version branches. I'm not reaching for the null-conditional operator, because IsNullOrEmpty says the intent more plainly.

The merge code for v2.4 and v2.5 A40 casts the message to ADT_A43 and reads an ADT_A43_PATIENT group. In NHapi's model, A40 (merge patient – patient identifier list) is probably shared with A39, so the parser builds an ADT_A39 instance for an A40 trigger. The cast to ADT_A43 then throws InvalidCastException. The fix is to cast to NHapi.Model.V24.Message.ADT_A39 and NHapi.Model.V25.Message.ADT_A39, and use the matching ADT_A39_PATIENT group types.

I still need to check how the code after the cast uses the patient variable, meaning its PID and MRG accessors. ADT_A39_PATIENT should expose the same PID and MRG segments, so the lines that read the old ID from MRG and the new ID from PID should still compile. I should also look at whether other version branches (2.3.1, 2.5.1) use A43 in the same way. That is outside these hunks, so I'll review it rather than assume. The v2.4 and v2.5 branches here are the ones with the wrong structure.

For edge cases on names: every repetition may lack a given name. FirstOrDefault then returns null, and the existing null check leaves PatientFirstName unchanged, which is the right result. A given name made only of whitespace still passes IsNullOrEmpty, just as it passed Length > 0 before, so that behaviour does not change. For merges, a message with several PATIENT repetitions still reads only the first through GetPATIENT(), as before.

Tests should parse a PID whose first XPN has a family name but no given name and whose second XPN has a given name. The test should confirm that no exception is thrown and that the second given name is chosen. Each version that is touched needs this case. A separate test should confirm that a PID with no given names leaves the first name unset. For merges, parse sample v2.4 and v2.5 ADT^A40 messages with PID and MRG segments. The tests should check that the cast succeeds and that the old ID from MRG and the new ID from PID are pulled out correctly.